System variables on GARRERIAMain.SystemVars are read through several names that mean the same thing. This file alone uses GetSystemVariable for ACCBUSAPI, DEFAULTDEPTID and ACCFIELD, and getYearServiceMin for Service24_Salary. That makes the code hard to follow and hard to search. Every read of a system variable in the payroll business code should go through the one common getter, and the values returned should stay the same.

This file reads system variables in two ways. The API send routine calls GetSystemVariable for ACCBUSAPI, DEFAULTDEPTID and ACCFIELD. It returns 1 when the API address is empty. The service-day calculation calls getYearServiceMin("Service24_Salary") and converts the result to decimal for m_min_serviceday. The other modules I am updating use GetSystemVars, GetVariable and GetSysResource for the same job, and they are all moving to GetSystemVar. So the plan is to switch these four calls to GetSystemVar with the same keys. Whatever else happens to the old method names, this file has to compile against the single getter.

The getYearServiceMin call is the one I need to look at closely. Its name suggests it might do more than a plain lookup, so I should check that it only returned the stored Service24_Salary value before I replace it. If it applied a default or calculated something, the minimum service days would change. The callers keep their existing .ToString() and Convert.ToDecimal. That means an empty or missing variable still behaves as before, as long as GetSystemVar returns the same object. A test should check three things: an empty ACCBUSAPI still gives return code 1, the department and period codes are read unchanged, and m_min_serviceday matches the stored Service24_Salary value.